Several CRM service calls in this class each repeat their own inline close-or-abort logic for the WCF client in their finally blocks. One shared, null-tolerant way of closing service clients already exists for the patient lookup. All calls should close clients through it, so the cleanup is consistent and kept in one place.

Today four methods end their service call with a finally block that does a bare try of client.Close() and, on any exception, client.Abort(). The patient-get path instead calls a private static helper, currently named ClosePatientGetClient, which takes an ICommunicationObject and returns early when it is null before its own try. That name suggests it only fits one operation, which is probably why the other methods kept their own copies. I'll rename it to CloseServiceClient, since nothing in it is tied to patients, and update its one existing caller.

Then each of the four finally blocks calls CloseServiceClient(client) in place of the inline try/catch. This is better than adding a second helper or leaving the duplicates, because the null guard then covers these paths too. I still need to check that the helper's catch aborts as the inline code did. A test should check that a faulted client gets aborted without throwing, and that a null client is a no-op.